Many source files in the Lanrovo mobile app carry using directives for namespaces they never reference. Some point at namespaces with unclear names such as Serive. This clutters the headers, triggers unused-using warnings and hides real dependencies between areas. The code should keep only the imports it actually needs, and it should build and behave exactly as it does now.

This file's header imports Lanrovo.Mobile.AppSettings, ViewModels.TicketViewModels, ViewModels.TicketHistory and several Views sub-namespaces, among them BuyTickets.GuestCheckout, DBoxOffices, MovieDetail, Rewards, Rewards.TicketBundles and Showtimes. The body probably uses none of them directly. It appears to rely only on Lanrovo.Mobile.ViewModels and the Microsoft.Maui namespaces, which stay. These stale directives likely built up as code moved around. I plan to remove them, along with similar ones across the other views and view models, rather than suppress the analyzer warning, because keeping dead imports hides which areas really depend on each other.

The main risk is removing a directive that something still uses without an obvious reference. That could be an extension method, an attribute, a type named only through nameof, or a type in code compiled only for one platform. I'll confirm each file still compiles for every target framework, not just one. Dropping a namespace could also change how an ambiguous type name resolves, so the build has to come out clean. Runtime behavior should not change. No new test is needed, but a full multi-target build, with the existing suite passing, should pin down that nothing broke.